The vibrator power P/Invoke declarations name their boolean argument szConnection, and the property getter uses a throwaway tmp variable. That reads like a connection string and misleads anyone maintaining the wrapper. The parameter and local names should say that they hold the power on/off status. This should match the RFID and GPS power wrappers.

Today ceSysGetVibratorPower and ceSysSetVibratorPower each take one bool called szConnection. The sz prefix suggests a zero-terminated string, and "connection" has nothing to do with vibrator power. The name was probably carried over from another declaration. The getter then reads the value into a local called tmp and returns it. Nothing is functionally wrong: the EntryPoint strings, SetLastError and the out/by-value shape decide the marshalling. Parameter names in a DllImport do not affect binding, so renaming them is behaviour-neutral.

I'll rename the parameter to PowerStatus in both externs and the local to Power in the getter. I'll do the same in the RFID and GPS wrappers so that all the power controls read alike. While tidying those, the GPRS event args field named e is also worth a clearer name. The setter body probably uses a value keyword, which I should confirm is unaffected. No test can observe this beyond the project still building and the property still round-tripping the device state.